When importing IFC walls with openings, the fixture and opening filters (the debug P21 ID filter and the sort-item selection) do not reliably apply the IFC import's own filtering. Since the import command has been reorganised, these checks must use the IFC import's own rules, so that unselected fixtures fall back to plain openings and unselected openings are skipped as users expect.

Right now the fixture path and the opening loop call ReadFile_DebugPImportSort21ID and IsSortItemSelect through `base.`. That binds the call to the parent class's implementation at compile time. It skips any version the IFC Import defines or overrides. The IFC Import is becoming a partial class, and its parent DWGdirect.Import now derives from CommandCommon instead of Command. So `base.` probably no longer reaches the filtering this command means to use, or no longer resolves as intended. Calling through `this` picks up the most-derived implementation and keeps virtual dispatch working. Dropping the qualifier would behave the same, but `this.` keeps the intent explicit, so I prefer it.

The surrounding logic stays the same. A filtered-out fixture still returns false, and the caller cuts a plain opening. In the opening loop, the null checks on ifcOpeningEntity and ifcOpeningShapeItems still short-circuit before either filter runs. I still need to search for any other `base.` calls to these two methods in the partial halves. A test should pin two cases. A fixture whose P21ID is not selected yields only a plain opening, and an opening whose P21ID is not selected produces no cut.